The context class misspells its private system-service factory field as `_systenServiceFactoryFunc`. Similar typos show up elsewhere in the engine code, such as "corelation" and "facroty". Please correct the spellings so the code reads cleanly and is easier to search. Behaviour must not change, and nothing public may be renamed.

The context class keeps a private `Func<IOrganizationService>` that decides how the system service is built. In the constructor it points at `CreateSystemServiceNone` on one branch. On the sandbox branch it points at `CreateSystemServiceSandbox`. `CreateSystemService()` just calls it. The field is named `_systenServiceFactoryFunc`, which is a typo. It makes searches for "systemService" miss the field. I'll rename it to `_systemServiceFactoryFunc` at the declaration, both constructor assignments and the call in `CreateSystemService`.

The field is private and carries `DebuggerBrowsable(Never)`, so nothing outside the class should depend on its name. I should still check quickly for reflection or string references to the old spelling before calling this a pure rename.

I'm doing the other typos in the same pass. The enricher's `_corelationId` field becomes `_correlationId`, and its `corelationId` constructor parameter becomes `correlationId`. The emitted property name stays "CorrelationId". The config loader's `facrotyTypeName` local becomes `factoryTypeName`. The enricher's constructor parameter name is probably only visible to named-argument callers, so I'll check for those. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is the same.